When a round finishes and the game hands over to the epilogue story, the transition can fire more than once. The result can be several stacked Story screens under Container and the epilogue music starting more than once. The player should get exactly one epilogue with its music started once. Reading it through to the share panel and past the follow-ups should lead cleanly into the next chapter's prologue, still with a single story screen.

In Area, once no special baggage animation is pending and both baggageAnimationList and specialBaggageList are empty, the code calls mm.SetMode(MainManager.Mode.epiStory). It does not check whether the manager is already in that mode. If this branch runs again before Game is torn down, which is probably per frame, SetMode probably rebuilds the story each time. That would explain duplicate Story objects and repeated "Sound/bgm_luminous" starts. The smallest fix is to add mm.GetMode() != MainManager.Mode.epiStory to that condition, so the transition runs only once. I could make SetMode itself ignore a repeat of the current mode, but other callers may rely on re-entering a mode, so I keep the fix at the caller that loops.

The existing flow test only checked that Container/Story exists, and that passes whether there is one copy or five. I'll add a small helper that counts Container's children named "Story" and assert it equals 1. I'll clear the printed log before waiting, then require "[sound] Sound/bgm_luminous" to appear exactly once. I'm also extending the wait to 4 so any repeat has time to show. Then I'll drive the epilogue to the share panel by reusing StoryTests.ToShare, which must become internal. I'll fire the interstitial callback with 7 twice, as the first round shows share and then the review request. The test then checks that the mode becomes proStory, that there is still one Story, and that the chapter title reads "第 2 章".